Nothing in the test suite checks that a run of PokerMaster table-state packets, fed through the game flow manager, ends up as a correct completed hand. This needs coverage because the packets often give no readable action, so the action has to be inferred from how bets and stacks change. The wanted result is a test of one small three-handed hand that pins down the hero, the positions, each action with its amount, the board and each player's result. Possible actions with nothing put in, such as a check or a fold, should also start with zero ranges.

The tests in this file build a hand and check per-street amounts, such as the flop's AmountInvestedByAction values and the first preflop action. None of them starts from PokerMaster packets. The PokerMaster path takes SCGameRoomStateChange messages and yields results through PokerMasterGameFlowManager.HandleSCState, and nothing exercises that chain from start to finish. I want one compact scenario that covers seat roles, a blind completion, a check-through, a flop bet and a fold, and the final result.

Writing each packet by hand would be noisy, so I'll add a small private builder. It takes the hand state, the street, the board and a tuple of (state, bet, stack) per seat. It fixes the table at size 3 with blinds 1/2 and gives seat 0 the dealer flag. The roles come from an array in the order none, ER_SB, ER_BB, which makes the seats BTN, SB and BB. The top-level Uuid is 10 and the first seat's user is also 10, so seat A is the hero. The show IDs are single letters "A", "B" and "C", which keeps the assertions easy to read.

The case that matters most is a seat whose GameState the frame converter reads no action from. I'll cast the value 8 to UserGameStates and use it for B's completion, and leave the comment that the action is told by the bets. The conversion then has to notice that B's bet went from 1 to 2 and the stack from 99 to 98, and produce a Call of 1, not a bet or raise to 2. That checks that amounts are worked out as deltas over the amount already posted. The flop states start with bets back at 0, so the per-street reset is covered as well. The preflop blind posts should not show up in GetAllActions. Only "A Fold 0", "B Call 1", "C Check 0", "B Check 0", "C Bet 2" and "B Fold 0" should be listed.

The final packet uses HandStates.PlayerWin and carries a GameResultInfo. It has one pot result that names C as winner with LUserPots of 6, and the flop board "AhKd2c". The pot of 6 includes C's own uncalled 2. So C's AmountWonInHand should come out at 2 and B's at -2. That pins down that won-amounts are net of the player's own contribution and not the raw pot figure. I'll also check that IsHandCompleted is true on the last result and that hand.Board equals "AhKd2c". I take the last result from SelectMany over all the states, so it doesn't matter how many results each packet yields.

Building these actions also goes through PossibleHandAction. Its ranges were only set by the types that put chips in. A check or a fold probably left AmountToRange and AmountOnRange at their defaults, which would break anything that later reads or prints them. I'll give PossibleHandAction a constructor that sets both ranges to Range.FromPoint(0). The other types still overwrite their ranges, so their behaviour doesn't change. Its ToString shows a raise's "to" range and every other type's "on" range, and with this a check now shows a zero point. It is worth a look at whether other callers relied on the old default.

I'll keep the test to one fact and not add separate small ones, because the inferred action only makes sense across consecutive states. The test needs the PokerMasterCore.Packets and ZenreVex.PokerMaster namespaces imported. Enum values like UserGameStates.invalid, Bet, Check and Fold go into short local constants so that each row of states reads as a line of table history.